A MIME part flag named "marked", with IsMarked and SetMarked accessors, really records whether the owning engine detects charsets. That flag decides whether GetContentText applies the declared charset or falls back to detection. The name hides this, so callers misread it. The flag should carry a name that says what it means, with behaviour unchanged.

Today the part keeps a private bool `marked`. The constructor sets it from `owner.DetectsCharsets()` when an owner is given, and GetContentText reads it through IsMarked(). Charset handling is used when Charset is non-empty or the flag is false. Otherwise it is used only if GetContentBytes returns null or an empty array. So the flag only means "this part defers to charset detection", and the name "marked" says nothing about that. I'll rename the field to `detectCharset` and the accessors to DetectsCharset and SetDetectCharset, to match the engine's own DetectsCharsets. I'm not choosing a broader redesign such as asking the engine each time, because that would change when the value is captured.

Logic stays identical, including the default of false when there is no owner. Every other caller of IsMarked or SetMarked in the project has to be updated, and I still need to search for them. In the same pass I'm inlining the "ISO-2022-JP" temporary in MimeMessageSession.SetBody. A test should pin down GetContentText in three cases: with detection on and empty content, with detection on and a charset set, and with no owner.